In the pickup spawning code of PickupsManager, the local variable that holds the waypoint where a pickup gets placed is called nextTwoWayPoint. The comment just above it says the spawn point is four waypoints ahead of the one just reached, and the expression does walk NextWaypoint four times. Anyone reading the golden spoon and silver seed branches is misled about where pickups appear. I want the variable renamed so it says what it is, the waypoint pickups spawn at. This should be a pure readability fix with no change to spawning behaviour, spoon frequency or placement.

The spawning code takes the reached waypoint and follows NextWaypoint four times. The comment agrees with that. The variable, though, is named nextTwoWayPoint, which suggests two steps ahead. That name then appears in both branches: the golden spoon branch picks an index into LeftDistanceCheckers, and the seed branch picks an index into at most the first 7 RightDistanceCheckers. Each branch also sets AssignedWaypoint on the spawned Pickup. The mismatch probably dates from an earlier look-ahead distance that was later lengthened without the name being updated.

I'll rename it to spawnWaypoint. That describes its role rather than its distance, so the name stays correct if the look-ahead changes again. I considered a name encoding "four ahead", like nextFourWaypoint. I rejected it because that repeats the exact staleness being fixed here, and the comment already states the distance. Every use is inside this one method, so the rename touches only the declaration and the six references across both branches. Nothing else changes: the spoon condition, the GoldenSpoonMinFreq reset, the decrement and the Min(…, 7) bound all stay as they are. The same pass is tidying other vague locals elsewhere, such as hit2, melon2 and racesWon, in the same spirit.

Because this is a local rename, behaviour is identical and there is no new edge case. If any reference were missed, the build would fail rather than quietly diverge. A test, if wanted, would pin down that a spawned pickup's AssignedWaypoint is the waypoint four hops past the reached one. It would also check that seeds only use right-side checker indices below 7. Both hold before and after.